When I resolve a VAT form line by its line code, the lookup checks and searches the "current" form stored on the object instead of the VAT form the caller passes in. So a line can come back from the wrong form, or come back empty when no current form is set. The lookup should use the requested form.

The method builds a BusinessResult<LigneFormulaireTVA>. It only proceeds when codeLigneFormulaireCourante and codeFormulaireCourant are both non-empty. It then asks CacheFormulaireTVA.TryGetByTechnicalKey for codeFormulaireCourant and walks that form's ListeRubriqueFormulaireTVA to find the line. The code also works with a separate value, codeFormulaireTVA, which is probably the form the caller actually means. The bug is that both the guard and the cache key use codeFormulaireCourant. That value can be empty, which skips the lookup, or it can point to another form, which searches the wrong rubriques.

I want to switch both the emptiness check and the cache key to codeFormulaireTVA. The guard and the lookup have to change together, or the guard would check one code while the search uses another. The code between them still needs a look in case it also depends on codeFormulaireCourant. A test should pass a codeFormulaireTVA that differs from codeFormulaireCourant and check that the line comes from that form. It should also check that an empty codeFormulaireTVA returns no line.